The licence-server settings file, which users can edit, currently decides which public keys the app accepts for signed entitlements. That choice should belong to the product, not to a file anyone can change. Keys named in the settings file must carry no weight: a stored entitlement checked against them should be rejected as sig_invalid, and the trial should stay as it was. The server counts as configured once a server URL is set. Separately, when sign-in is attempted with no licence server set up, the user should get a translated message explaining why it did not start.

Today LicenseServerConfig.PublicKeys parses a "publicKeys" array out of licenseserver.config, keeping entries that are base64 of 32 bytes. IsConfigured requires both a server URL and at least one such key. So which keys verify entitlements depends on a user-writable file. The existing test only covers a record signed by a key the setting does not name, and expects sig_invalid. It never checks what happens when the setting names the signing key itself.

I'll stop reading keys from the file. PublicKeys will return the product's own keys, and this build has none, so every signature check fails and the trial stays in force. IsConfigured then depends only on ServerUrl, because otherwise the server could never count as configured. I'm not keeping the file-based list as a fallback. A fallback would leave the file with the same power, just less obviously. I'll rewrite the summary comment so it says the keys are the product's own and are never read from that file. The System and collections usings become unused.

Other code follows from this. The activation and sign-in tests call box.Configure with a dummy 32-byte key only to satisfy the old IsConfigured, so they can pass just the URL. LicensingSandbox.Configure still accepts keys, and its doc comment should say these are keys the user adds. BrowserSignIn returns NotConfigured with no Message, so the UI has nothing to show. I'll add a message from L.T("license.signin.notConfigured") and add Hebrew and English strings to the table.

The rewritten test should model the real scenario. A key pair is generated, and its public half goes into the setting. A v2 entitlement is signed with it, with iat and exp shifted around the current time so that expiry isn't the reason it fails. The trial is incremented once, using in-memory trial places. The test then goes through LicenseManager.Check rather than ServerLicenseSource.CheckCached. It asserts the result is not activated, the reason is sig_invalid, and TrialStore.Load is still 1. A finally block resets the trial override and the license cache. The sign-in test should assert NotConfigured with a non-blank message.